NPC data fails to load correctly on devices set to a locale that uses a comma as the decimal separator, such as many European locales. The NPC list stores fame and fame-leech values with a period as the decimal point, so on those devices the values are either misread or throw a format exception while NPC definitions are built. This can break NPC setup for those players. Fame and fame-leech values from the NPC list must parse the same way whatever the device's regional settings are, while int fields and all other behaviour stay as they are.

In StarNPCManager, NPC definitions come from the ListManager tables keyed by hashes such as "npc_list:fame" and "npc_list:fame_leech". There are two loading paths. One is the loop that fills a new NPCDefinition for every index i, and it parses both fame and details.fameLeech with float.Parse. The other fills a single npcDef for npcIndex, and it parses only fame with float.Parse. All of these calls use the one-argument overload, which follows the current thread culture.

The data is probably written with a period as the decimal mark. Under a culture like de-DE, float.Parse("1.5") either throws a FormatException or reads the period as a group separator and returns the wrong magnitude. Which of the two happens depends on the string, and both are bad. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, so the data format is fixed no matter where the game runs.

I could set CultureInfo.CurrentCulture globally at startup, but that would also change how the UI formats numbers and dates for players, which we don't want. I could also switch to TryParse, as some call sites elsewhere in the project do, but that would hide bad data behind a zero. Parse with an explicit culture keeps the current failure behaviour on malformed input and removes only the dependence on locale. I'll use the fully qualified System.Globalization.CultureInfo inline and not add a using directive, which keeps the edit small in this file. The int.Parse calls for profession, style, partner and couple_value hold plain integers, so under common cultures they are unaffected and I'll leave them alone. The same pattern shows up in other managers, such as daily-spin weights, charm costs, time-skip costs and evergreen data, so this is one part of a wider sweep, and any remaining bare float.Parse calls still need a look.

A test should set the thread culture to a comma-decimal locale like de-DE, load an NPC row whose fame is "1.5" and whose fame_leech is "0.25", and assert that the parsed floats are exactly 1.5 and 0.25. It should also check that both loading paths give the same fame value for the same index.